When the data toolkit runs under Mono in an AppDomain other than the first, as the test runner does, calls that pass an empty connection string fail after System.Web's HttpUtility has been touched. The "MsSql" appSetting comes back empty. These default-connection calls should keep working wherever they run.

Today, whenever the caller passes a null or empty connection, CreateCommand reads ConfigurationManager.AppSettings["MsSql"]. It does this fresh on every call. On Mono, using System.Web's HttpUtility in a non-first AppDomain swaps that domain's configuration system, and from then on appSettings reads empty. The tests use HttpUtility.HtmlEncode while seeding. They also now run the data.sql script through SQL.ExecuteNonQuery with an empty connection, so later queries would probably get an empty connection string and fail.

I'll read the setting once, in a static readonly field of the SQL class, and use that as the default. Because the class is probably first touched before HttpUtility is, the field should capture the value in time. I'd rather do this than make every caller pass a connection string. If the setting is missing, the field is simply null, and behaviour is no worse than now. A test should check that default-connection queries still work after HttpUtility has run in the same domain.